Several forms carry redundant casts that make the code noisy and harder to read. Examples are string literals wrapped in `(string)` before being passed to `TextManager.Current`, and application-model references cast to interfaces or types they are probably already usable as. The wanted outcome is cleaner, cast-free call sites that behave exactly as before.

In the datasource form's `InitializeText` and the field definition setup, `TextManager.Current` is indexed with `(string)"TabPageDatabaseSource"` and `(string)"extraEditbutton_Edit"`. A string literal is already a string, so the cast changes nothing except readability. The other calls in the same method, such as `TextManager.Current[groupHeaderFields.Name]`, index with plain strings. That strongly suggests the indexer takes a string key and that overload resolution will pick the same member without the cast. I'll still check whether the indexer has another overload, such as one taking an object, that could become ambiguous or win.

The same cleanup runs elsewhere. In the import code, `DomainApplicationModel` is cast to `IProjectApplicationModel` to reach `ProjectManager`, and `ModelingElementEventChannel` is cast to `DomainElementEventChannel`. Dropping those casts only compiles if the members are reachable on the declared types. I still need to confirm that for `DomainApplicationModel` and for `ModelingElementEventChannel`. Dropping the channel cast must also not switch a cast-based call onto a different `NotifyElementsAdded` overload. No behavior should change, so the test is that the build succeeds and the localized tab and button texts still resolve to the same keys.